The control-bus and API enumerations in the network-mode handlers use loose, home-grown member names (REQUEST, SEND, SetReply, VDC_A/B/C, INVALID_VALUE, NOT_SUPPORTED) that do not match the identifiers in the protocol definition. This makes it hard to check the code against the spec. The names should follow the protocol's naming throughout. Rejected VDC and merger changes should also report the protocol's specific API errors: "change denied" for disallowed changes, and "device not capable" when the target lacks the port. Clients can then tell the two apart.

The VDC port handlers in this network-mode file build outgoing control-bus messages and reject bad requests. Each handler does the same things in its own way. The label handler maps VDCPortId.VDC_A, VDC_B and VDC_C to matching DeviceLabelId values and treats anything else as INVALID_LABEL with a SYSTEM_ERROR. The Rx and Tx slot handlers reject ports that fail SlotUtil.IsVdcPortCapable with NOT_SUPPORTED. They also reject slots of 14 and above, and a Tx slot that SlotUtil.IsVdcSlotOwned reports as owned, with INVALID_VALUE. The active-flag handlers follow the same pattern. Every message is created with CtrlBusMsgCmdId.REQUEST, and each port-config message is tagged with VdcPortOperationId.RX_SLOT or TX_SLOT.

The trouble is the vocabulary, not the control flow. The enum members do not carry the protocol's own names. A port that the protocol calls UART 0, UART 1 and GPIO appears here as A, B and C. A write request appears as REQUEST, the status request in the sibling file as SEND, and the status reply as SetReply. The error codes are generic too, so someone checking the code against the spec has to translate in their head at every line.

I want to rename the enum members in place to the protocol identifiers, not add aliases next to the old ones. Aliases would leave two names for each value, and call sites would keep drifting between them. The renames are CMD_ID_APP_WRITE for outgoing writes, VDC_UART_0, VDC_UART_1 and VDC_GPIO for ports, and LABEL_ID_UART0_INPUT_PORT, LABEL_ID_UART1_INPUT_PORT and LABEL_ID_GPI_INPUT_PORT for labels. The default label becomes INVALID_LABEL_ID, and the port operations become RX_OPERATION and TX_OPERATION. The receive side has to agree with this. The label processor's GPI branch still writes PortList[2], the UART0 branch still writes PortList[0], and the merger label base moves to LABEL_ID_ANET_PORT_00. I am assuming the renamed members keep their numeric values, but I should confirm that in the enum definitions, because the values go onto the wire.

The error codes change in meaning, not just in name. NOT_SUPPORTED becomes API_ERROR_DEVICE_NOT_CAPABLE. SYSTEM_ERROR for an unknown label port, and INVALID_VALUE for an out-of-range or owned slot, both become API_ERROR_CHANGE_DENIED. Folding two codes into one means any API consumer that currently branches on INVALID_VALUE versus SYSTEM_ERROR for these paths loses that distinction. I need to look at those consumers.

The guards themselves stay as they are. The slot bound is still `slot >= 14`, with 13 passing. The ownership check still runs before the range check. The Tx flag handler still requires the stored Tx slot to be below 14 even when clearing, and checks ownership only when setting the flag. The Rx flag handler still has no range check. Some explanatory comments still mention A, B or C, INVALID_LABEL and SYSTEM_ERROR, so they read against the old names. Beyond this file, the merger handlers, the device-data request loop (the DEVICE_DATA_FLAG_* flags with CMD_ID_APP_STATUS_REQ) and the incoming message processors all need the same renames, or the build breaks.

Tests should check the following:
- Each VDC port id produces the expected label id, and an unknown port yields API_ERROR_CHANGE_DENIED with no message sent.
- A non-capable port yields API_ERROR_DEVICE_NOT_CAPABLE.
- Slot 13 is sent and slot 14 is denied, and an owned Tx slot is denied.
- Outgoing messages carry CMD_ID_APP_WRITE along with RX_OPERATION or TX_OPERATION.
- Clearing the Tx flag on an owned slot is still sent.